Emptying the hand bucket over the dump truck sometimes leaves the sand particle effect running after the hand sand disappears. It should stop whenever the bucket is emptied, not only in some cases, so no stray particles linger in the scene.

After the one-second wait, the coroutine in Hand_Over_Dump_Truck hides sand_InHand and turns the bucket's MeshCollider back into a non-trigger. The next step is conditional: only inside that block does it activate the next entry in sands_InDumpTruck, bump sands_InDumpTruckLength, and switch off sandParticles. When that block does not run, probably once the truck's sand pieces are used up, the hand sand still vanishes but the particles stay on. Nothing else here turns them off, and the trigger cannot fire again until something sets it back.

I'll switch sandParticles off next to sand_InHand, before the condition, so both visuals always end together. The other route would be an else branch that duplicates the call, which only scatters the cleanup. Fill-progress logic stays inside the block. A test should empty the bucket when the block is skipped and check that sandParticles is inactive. The normal fill path should still hide them too.